The "all files" entry in the original-image and handwriting-image open dialogs is broken. Each filter string ends with a stray quote and semicolon, so the "All files" choice does not match every file as it should. Users need that option to pick images without a .jpg or .jpeg extension.

OpenFileDialogOrg and OpenFileDialogGray in the designer code both set Filter to a string whose final pattern is *.*";. The escaped quote and trailing semicolon are part of the literal, so the dialog reads the second pattern as *.*" plus an empty pattern after the semicolon. That is probably a leftover from hand-editing the filter. The result is that "すべてのファイル(*.*)" does not match what its label promises.

The fix is to end both literals at *.* and leave the JPEG pair and the Title strings as they are. I am editing the designer-generated assignment directly because that is where the value lives. Any property-grid value on the form should then match once the designer regenerates. To verify, open each dialog, choose the second filter, and confirm that files of any extension are listed. Both dialogs have the identical defect, so they need the identical correction.